In the method that turns stored database rows into a Device, the data and additional-data entries are first copied into short, cryptic locals (dde, ddae) and only then handed to the collections. This adds noise to an otherwise simple conversion. The wanted outcome is tidier code that keeps exactly the same results, including entries coming back ordered by Index.

Right now, when DeviceData is not null, each database entry is mapped through GetDataEntry, ordered by Index, materialised with ToArray, stored in the local dde, and passed to deviceData.AddArray. DeviceAdditionalData follows the same path through GetAdditionalDataEntry and the local ddae into deviceAdditionalData. Neither local is used again, and their names say nothing, so a reader has to follow them to see they are only pass-throughs. I'll pass the ordered, materialised query straight into AddArray in both branches. I could instead give the locals clearer names, but a name adds little when the value is used exactly once on the next line. The existing comment explaining the ordering by Index still applies as written.

Behaviour should not change. The null checks stay in place, so a null DeviceData or DeviceAdditionalData still leaves its collection empty. ToArray stays, so AddArray still gets an array. Nothing outside this method needs to change. A test can pin this down by building rows out of Index order and checking that the Device comes back with both collections sorted by Index. It should also cover the case where either source is null.